Building the SgnDst evaluation question tree negates the Id and ParentId of each evaluation in place. Those evaluations are entities the data context is tracking, so the negated keys can leak into later work on the same context, such as a save or a lookup. The tree should be built without touching what the context tracks.

GetSgnDstEvaluationsQuestions loads every SgnDstEvaluation with a plain ToList into IParent. It then flips Id and ParentId to negative values so they stay unique once merged with the evaluation items in the union and the dictionary. The comment says outright that this happens on the loaded entities themselves, not on copies. Those entities belong to TorbetoContext's change tracker, so the mutation marks tracked entities with changed keys. That can break a later SaveChanges or confuse identity resolution on the same context. The items query is a live DbSet that gets enumerated, which probably means more than one round trip.

Copying each entity into a new object would also fix it, but it needs a mapping step. Loading with AsNoTracking gives detached instances at lower cost, and the negation can stay as it is. I'll do the same for SgnDstEvlItems and materialize that set once with ToList. I need the System.Data.Entity using for AsNoTracking, and I'll reword the comment. A test should confirm that after the call, the context's change tracker holds no modified SgnDstEvaluation entries and that the returned tree still has the negated ids.